The test for stamping out a mechanic's jobs (WJ_J12) only calls StampOutJobs, once without an order number and once with "5001". It starts with no clockings and checks nothing, so it proves no behaviour. It should set up real clock-ins for employee 901 on two orders. It should then show that stamping out one order leaves only the other clocked in, and that stamping out everything leaves nothing. The test data setup must also clear old clockings so runs stay repeatable.

Right now WJ_J12_StampOutAMechanicsJobs builds the staff fixture and then calls mec.StampOutJobs(server), then mec.StampOutJobs(server, "5001"), with no clock-ins beforehand. It has no assertions, so it passes as long as nothing throws. The Staff helper resets dtia001, dtiq001 and dtiu001 for employees 901–904. It leaves the clocking table dtds001 untouched, so stale clockings from earlier runs or other tests could leak in once the test relies on them.

I'll clock 901 in on orders 5001 and 5002 with Tidreg.StempleInn. To observe state, I'll use Tidreg.InnstempledeMekanikere filtered to mekanikerid "901", projected to ordrenr, and wrapped in a small lambda so I can re-query after each step. I'm reading the actual clocked-in list rather than any return value of StampOutJobs, so the assertion checks real state.

The order of steps matters. I'll stamp out 5002 first and assert that exactly {"5001"} remains. That pins down that the order-specific overload touches only that order and not every job. Then the parameterless call should leave the list empty. Doing the full stamp-out last avoids the trivial case the current code has, where the specific call runs on nothing. Staff needs a delete on dtds001 for sansft between 901 and 904, in line with the other cleanup statements. I'm assuming sansft is that table's employee column, and I should confirm that against the schema. I should also check that StempleInn accepts Nothing for the argument I pass it, and that InnstempledeMekanikere returns ordrenr as a string, so the comparison with {"5001"} holds.